When the viewpoint list raises a Reset notification while it still holds items, the viewpoint change handler reads a slot using the event's NewIndex. For a Reset that index is -1, so the lookup fails. A Reset on a non-empty list should be handled like any other change, using the first viewpoint.

The handler picks the viewpoint to act on from e.NewIndex. If that index is at or past Viewpoints.Count, as after removing the last item, it takes the item just before. Otherwise it reads Viewpoints[e.NewIndex] directly. A ListChangedType.Reset carries NewIndex -1. That fails the ">= Count" test and falls into the direct read, so Viewpoints[-1] throws. This probably happens when the topic's viewpoints are replaced wholesale during a merge, since those paths seem to reset the list rather than raise per-item events.

I'll clamp the index to zero in the direct-read branch with Math.Max(e.NewIndex, 0), so a Reset reads the first slot and the rest of the switch runs as before. I'm not special-casing Reset ahead of the lookup. Clamping keeps one selection expression and also covers any other negative index. The removal branch doesn't change, and the Count > 0 guard still skips empty lists. A test should reset a non-empty viewpoint list and check that nothing throws and the first viewpoint is handled.